In the grid control's selection and clipboard code, two locals have names that say nothing: the array of selected key values returned from the selection helper is called `array`, and the boolean in the row-to-text copy loop is called `flag`. Readers have to trace the loop to learn what they mean. Rename them to say what they hold, so the copy/cut logic is easier to follow and maintain, with no change in behaviour.

The selection helper copies each long in `selectedIndex` into an int array and returns it, or returns null when nothing is selected. The local named `array` holds those selected keys, so `selectedKeys` fits. In the clipboard builder, for each selected row (or every row when `allRows` is set) that has a non-null key, the loop walks cells from `startDataIx`. It writes a tab before every cell after the first. It writes the value, or "0" when the value is null or the column is `skipIx`. After the loop it writes "\r\n" if anything went out. `flag` is set true after each cell, so it means "at least one cell has been written". `anyCellWritten` says that, and it makes both the tab separator and the line terminator conditions read plainly.

This is a rename only. Both names are locals in their methods, so nothing outside needs updating. No condition or bound changes. One point worth keeping: when `startDataIx` is at or past the cell count, no line terminator is written, and that stays as it is. A test should check that the copied text is byte-for-byte the same as before: the same tabs, the same "0" for skipped or null cells, and the same "\r\n" endings. It should also check that the selected-key array is unchanged, including the null return when nothing is selected.